The sleep-time slider on this page only commits a new value when it is dragged or clicked with the mouse. If a user focuses the slider and changes it with the keyboard (arrow keys and similar), the value moves on screen but the change is never applied the way a mouse release applies it. Keyboard adjustments should take effect just like mouse adjustments, so the setting works for keyboard-only users and the UI matches what is stored.

Right now the slider's commit path is mouse-driven. PreviewMouseLeftButtonDown sets _sliderMouseDown. ValueChanged runs on every change and, judging by the flag name, probably sets _sliderValueChanged. The PreviewMouseLeftButtonUp handler is where the change is actually acted on, probably only when both flags are set. Keyboard changes still fire ValueChanged, but nothing ever runs the release handler, so they are never committed. Some handlers are registered with AddHandler and handledEventsToo set to true, probably because the Slider consumes some input itself, and those are removed again alongside the ValueChanged unsubscription.

I want to reuse the existing commit logic rather than duplicate it. I'll register a PreviewKeyUp handler the same way, with handledEventsToo, and remove it in the same teardown method. When a key is released and _sliderValueChanged is set, the handler sets _sliderMouseDown to true and calls the mouse-up handler directly with null event args. That mimics a completed click and avoids committing on every key repeat while a key is held. The null args only work if the mouse-up handler never touches e, so I still need to check that. I also need to confirm it resets both flags afterwards. Otherwise a later key release could commit again with no new change. A test should show that an arrow-key press and release commits exactly once, that a key release with no value change commits nothing, and that mouse drags still behave as before.